In the Venice landmark builder, the roofline crenellation code sits one indent level deeper than the surrounding loop body. That makes it look nested under the `if (!detailed) continue;` guard even though it isn't. The block should be re-indented to match its real scope so readers aren't misled about when merlons get built. Behaviour must not change.

Inside the loop in VeniceLandmarks, `if (!detailed) continue;` is a single-statement guard. The comment, the `merlons` count and its `for` loop that emits marble boxes along `along` are all siblings of that guard at loop-body level. They are indented one step further, though, so they read as if they belong to the `if`. C# ignores whitespace, so today the merlons are already built only for detailed landmarks and are skipped when `continue` fires. The bug is purely visual, but it invites someone to add braces or move code on a false reading.

I'll shift the block left by one level so it lines up with the `if` and the statements above it. The tokens stay the same, so the box corners, the `depth / 2.4f` spacing and the `l.Top - 0.4f - baseY` height are untouched. I'm not adding braces around the guard, because that would change tokens, not just whitespace. Other files are getting similar whitespace-only cleanups. No test should change, and generated geometry should stay identical, which a comparison of mesh output before and after could confirm.